The terminal and store lookups in the SQLite data layer still cast their "unknown" fallback objects to the base type inside the null-coalescing return. The casts are noise that C# no longer needs. I'd like them dropped so the code reads cleanly, with no change in behavior.

Both lookup methods open a connection and call a provider. `TerminalProvider.Get` or `StoreProvider.Get` returns the entity, or null if nothing matches. On null, the method falls back to `new UnknownTerminal(terminalId)` or `new UnknownStore(storeId)`, each wrapped in an explicit cast to `Terminal` or `Store`. No compiler needed that cast, even though the two operands of `??` have different types. Here the left operand is already typed as the base class: `Terminal term` is declared explicitly, and `store` probably comes back as `Store` from the provider. Since the unknown types presumably derive from those bases, the compiler can infer the result type without help, and the casts are redundant.

Removing the casts changes nothing the callers see. The returned object is the same either way, and the surrounding catch blocks stay as they are. I'll confirm that `UnknownStore` really inherits from `Store` and that `provider.Get` returns `Store` rather than something more derived. A test only needs to check that a missing id still yields the matching unknown object carrying that id.